The player 2 HUD code in OnGUI is hard to read because the label positions wrap screen-width values in float casts. Those casts suggest fractional centring is happening when it is not, and player 1 and the flag-mode scripts have the same clutter. I want the positioning expressions simplified across these scripts. Every label must still be drawn exactly where it is today, at both odd and even screen widths.

Each player 2 label is placed with expressions like (float)(Screen.width/2) + 20 or (float)(Screen.width) - 100. The cast is applied after the integer division, so the half-width is already truncated, and the cast does nothing useful. Rect's constructor takes floats, and C# converts the int result implicitly anyway. The casts are noise that makes readers think float division is involved. I'm dropping them and leaving the int arithmetic as it is. I'm not switching to Screen.width/2f: that would move every centred label by half a pixel on odd widths, and this is meant to be a readability change, not a layout change. Since the arithmetic and offsets stay the same, the health, kills and deaths labels, the game-over messages, and the timeScale handling all behave as they do now.

The same cleanup belongs in Player1 and Player1Flag, including the pause and tower messages that use Screen.height/2. In the flag scripts I'm removing the 1.0f * or 1 * in front of Time.deltaTime. In the player 3 and flag crosshair math, Screen.width * 1/4 becomes Screen.width/4, and crosshairImage.width*1/2 becomes width/2. Those evaluate left to right in integer arithmetic and give the same truncated results, assuming the crosshair fields are ints, which I should confirm. A check should compare label and crosshair rects before and after at an odd and an even screen size, and confirm they are identical.